The main-menu state dump lists the open fridge and which cans the player owns, but it says nothing about which cans are newly unlocked. It also says nothing about whether the fridge button is pulsing to announce new cans. Tests and anyone reading the console cannot confirm the "new can" cues. The dump should report both.

When the fridge is on screen (its x position is below 540), the menu dump currently adds a line from OwnedCans. That method walks fridge.canArray and names each can whose Image sprite matches its first child's sprite. The dump ignores the animations the game uses to flag new content. Each can's Animator has ShakeOn/ShakeOff bools, and the object tagged FridgeButton has Pulse/StopPulse. I'll judge "active" as the on-bool set and the off-bool not set, so one small helper, Shaking, serves both and returns false when the Animator is missing. This reads the animator state directly instead of copying the game's unlock bookkeeping, which would drift.

Owned cans get a " (new, shaking)" suffix. The button line is printed with Console.WriteLine whether or not the fridge is open, because the button pulses while the fridge is closed. Other scene dumps change alongside this, and the startup tests change too. A test should unlock a can and then check the pulsing line and the suffix. After the cue is cleared, the test should check that both are gone.